The data sheet built from a Planilha comes out wrong. The full Planilha sheet shows no daily quotes, while the minimal type tries to write them into a grid that has no rows for them. With Ambos, the statistics land in the wrong columns: the real variation is overwritten by the dollar one, and the initial and final values are missing for both currencies. The sheet also seems to be one row short for the statistics block. The full sheet should list the quotes, and each currency's statistics should sit in that commodity's own real or dollar column, complete.

At present, the grid height is the number of quote rows plus 9, or plus 10 with Ambos, because the Ambos title spans two rows. The Planilha type is raised to at least 21 rows. Every other type gets a flat 10. The daily quotes, however, are written only when the type is PlanilhaMinima. That type is exactly the one with no room for them, while Planilha, which is sized by row count, never receives any quotes. The condition is inverted. I am flipping it to Planilha and updating its comment to say that this is the type sized for the quotes.

The statistics block is written as offsets 0 to 5 from linhaCommodity, which means six rows: minimum, maximum, mean, initial, final and variation. My reading of the sizing is that it leaves one row too few for the block together with the titles, so I am adding one to both branches. That gives count + 10, or count + 11 with Ambos, and I am correcting the worked example in the comment to 40 and 41 rows for 30 quotes. I am also deriving the non-Planilha height from rows minus the quote count instead of hard-coding 10. That way Ambos gets its extra title row there as well, and the two sizes cannot drift apart.

The Ambos statistics branch is the worst part. It uses coluna = comEst + 2, the same column as Real and Dolar, even though Ambos gives each commodity two columns. It writes the dollar figures at (coluna * 2) + 1, which is not the column beside the real one. It writes the dollar variation into coluna at offset 3 twice, and never writes the real variation there. It never writes fVIni or fVFin for either currency, and it ends with break, so the Real case, which writes those rows, never runs.

I could patch each of those cell addresses in place. Instead, I am making the column depend on the currency: comEst * 2 + 2 for Ambos, and comEst + 2 otherwise. The Ambos case then writes only the dollar column, coluna + 1, across all six offsets and alternates viewCell and viewCellAlt to match. After that it uses goto case TipoMoeda.Real, so the real column is filled by the existing Real code. That removes the duplicated real writes, the two columns cannot disagree about which rows hold what, and VIni and VFin appear for both currencies.

There is a width edge case to check. The grid has 12 columns, so with Ambos the last dollar column for the fifth commodity is 4 * 2 + 2 + 1 = 11, which is the final index. A sixth commodity would go past the end. The wizard currently allows up to ten commodities, so it has to refuse Ambos with more than five. That means re-evaluating the Next button when opcAmbos changes and documenting the limit on maxCommodities. I should also check that the column headers and widths for Ambos use the same doubled indexing as the new statistics column. I have not verified that part yet.

A test should build a loaded Planilha with two commodities, once for each of Real, Dolar and Ambos. It should assert that the daily quotes appear in the data sheet for the Planilha type. It should also assert that each statistic matches the web service stats in the expected row and column: real and dollar side by side under Ambos, with the variation kept distinct for each. The existing test name should change to reflect that it now checks quotes, not titles.